Every cube piece recreates the shared static lit material in its Awake. A new copy is made each time a piece spawns, and all pieces end up pointing at whichever copy came last. The lit copy should be built only once, or again when the unlit material actually changes, so pieces share one set without churn.

Right now TQCubePiece.Awake reloads mat_black into s_sharedMaterialUnlit on every piece. It then builds a fresh s_sharedMaterialLit by copying the unlit material and setting a yellow _Emission. Each piece therefore throws away the previous lit material and allocates a new one. The doc comment even admits that the pieces share only the last loaded copies. I want to keep the statics but skip the rebuild when nothing has changed. So I load the unlit material into a local, compare it to s_sharedMaterialUnlit, and return early if it is the same object and a lit copy already exists.

The comparison against the empty unlit static already covers the first piece, when both statics are empty. I am not caching behind a plain "already initialized" flag, because a different unlit material should still trigger a rebuild. An early return is only fine if nothing in Awake after the material setup still needs to run; m_tiles is set before the check, so that part is covered. TQTile has the same pattern with its world-specific material and gets the same guard. A test should spawn several pieces and assert that s_sharedMaterialLit remains the same instance across them.